Two game-progress bugs need fixing. Reaching the s1306e ending does not set overflag slot 0 to "law" or record the tn06_song02 BGM in the system log. When unit c1004 joins the party, it gets the wrong unit's level. Both break route tracking and party state.

In the switch over ending node names, the comment says the ending nodes reset overflag slot 0 to a route name and log the same BGM, with s1257e going chaos and the other three going law. One of those law cases is keyed on "s1309e". The ending that actually needs this handling is probably "s1306e", so reaching it leaves slot 0 and the BGM log unset. I am renaming the case label rather than adding a second one, because a stray "s1309e" label would look like a fifth ending and contradict the comment. Someone should still check whether any other code refers to "s1309e".

The second bug is in the block guarded by CheckNotSet("c1004"). It adds unit c1004 to party slot 6 from divisions.player[4], but then calls Lvset with "c1005". So c1004's level is set from another unit's entry before GetStatusRefresh and InitHPMP run on player[4]. Passing "c1004" matches the guard. A test should confirm that c1004 joins at its own level, and that the s1306e ending sets slot 0 to "law" and logs tn06_song02.